When the app starts without a usable configuration, the splash screen fails instead of recovering. This happens when the phone is offline with nothing cached, or when the version download fails. The user should get a connection error alert offering to try again or to close the app, rather than a crash.

SplashWaitAsync reads Preference.GetVersionModel(), waits for the delay, and then builds the home NavigationPage using versionModel.template.headerBackground. If no configuration was ever stored, versionModel is null. That happens when the device is offline or when the download fails, for example when the service does not know the app. Dereferencing it then throws. The right place to catch this is here, before the delay. When the model is null, I ask "Erreur de connexion" with Oui/Non. Oui calls initData() again, which probably re-runs the download and comes back through the splash. Non closes the app through the ICloseApplication dependency service. Either way I return early, so the home page is never built from a null model.

The test should cover both failure paths. One is offline with nothing cached. The other is a download that fails because the service does not know the app 404. In each case, answering Oui shows a second alert, answering Non finishes the activity, and the alert appears exactly twice.